Writing text to the screen or to a field sends the wrong length whenever the message's Length does not match the text. With "ABC" and Length 10, ten characters go out, not three. Both writes should put exactly the text's own characters on screen, whatever Length holds, even 0. Callers should not have to keep Length in step with the string to avoid stray characters.

Both Processed_HA_COPY_STR_TO_PS and Processed_HA_COPY_STR_TO_FIELD build a StringBuilder from DataString with message.Length as capacity, then pass sb.Capacity as the length to ThisFuncSB. The capacity is at least the text length and can be larger: the code's own example, "ABC" with Length 10, passes 10. With Length 0, StringBuilder probably falls back to a default capacity, which is still not the text length. So the write covers more positions than the text has. I could force callers to set Length correctly, but the caller already gives the text, so it is the more reliable length. Passing sb.Length in both handlers fixes it, and the field handler's comment and the PS summary need updating to the text-length rule.

The tests should use the edge that breaks the old rule, Length = 0. Writing "AB" at 81, then reading 5 characters, should give "AB   ": the three cells after the text must come back as spaces, so nothing past the text was written. Writing "Zip" to the field at 170 with Length 0 should read back as "Zip" once trailing spaces are trimmed.